Offline income misbehaves in the main menu. If the device clock is set back, the hours-away count goes negative and coins are taken away. A long gap times the hourly rate can also overflow the int coin total. Coming back to the menu should never subtract coins. It should never push the coin total past what an int can hold.

Right now getcoin2 is (timenow - mt) * OfflineIncomePerHour, worked out in int. The comment even says a clock set back gives a negative count that gets subtracted. So a player who moves the clock back loses coins. Multiplying by the hourly income can also wrap past int range, which gives a garbage or negative payout. The existing guard only zeroes gaps over 100000 hours. That guard covers the first launch, when "coinget" reads 0.

The fix is to do the multiplication in long and clamp it with Math.Min to int.MaxValue - coin, so that adding it to coin cannot overflow. That is better than clamping only to int.MaxValue. I also add timenow < mt to the existing zeroing condition instead of using Math.Max(0, …). That keeps all the "pays nothing" cases in one place. It assumes coin is never negative, which is probably true. A test should set "coinget" a few hours into the future and check that coin stays at 0. It belongs next to the existing over-100000-hours case.